Search results are currently parsed for per-unit extra data even when the caller has not asked for extra info. That parsing can fail and turn an ordinary search into a "Search exception". On top of that, the error handlers in search and FullCalculate crash if the libinfo.log file is missing, so the intended error code is never set. Extra data should only be read when requested, and error handling should keep working without a log file.

Right now, after a search, I reset lastAhuDataFromSearch to an empty list. Then, whenever the deserialized strtempc is non-null, I read strtempc[0] as AHU codes and strtempc[1] as AHU data. That happens regardless of extraInfo. When the caller did not request extra info, the returned payload is probably not shaped as those two nested arrays. Deserializing them can then throw and push the search into its catch block. I'll gate that parsing on extraInfo as well as the null check. When extraInfo is false, the list simply stays empty, which is the state already established just before.

The catch blocks have a second problem. In search and in both FullCalculate handlers (AccessViolationException and the general Exception), I call File.ReadAllText("libinfo.log") to stash the log into GlobalContext.Properties["logfile"] before logging Fatal. If that file doesn't exist, the read throws inside the catch. The Fatal log, the id clearing in search, and the ErrorCode assignments of 201 and 202 never run, and the new exception escapes. I'll check File.Exists first and fall back to an empty string. I prefer that to a nested try/catch because it keeps the existing pattern on one line in each of the three places. There is still a small race if the file disappears between the check and the read, which I accept.

Tests should cover three things. A search with extraInfo false must not attempt the code/data parsing and must leave the list empty. A search with extraInfo true must still populate it. And FullCalculate forced into its exception path with no libinfo.log present must still set ErrorCode 202.